The drawing code in this DxAreaSharp class is hard to read and maintain because of clutter that adds nothing. There are local copies of Math.PI, heavily parenthesised casts in the circle angle calculation, and dozens of numbered ref locals (vRef, vRef2 … vRef42, bRef) whose only job is to set a single vertex colour. Redundant float casts add to the noise. I want these methods tidied so each statement says what it does directly. Rendering output must not change: same vertex positions, same colours, same angle maths. The goal is to make future edits to the layered rectangle and line-offset code less error-prone.

The file builds vertex arrays for Direct3D primitives. Two circle routines compute each angle as 2π·i/Segments through a local copy of Math.PI named pi, with explicit double casts on i and Segments. The layered rectangle routine sets a Position on each element of vertices and then takes a ref local to that same element to set its Color, once per vertex, across several layers. That produces a long run of uniquely numbered ref locals. The line-offset routine keeps its own PI local and casts angle / 2 back to float even though angle is already a float.

None of this is wrong. It is just noise. Vertex is probably a struct, since ref locals were used for it. Writing vertices[i].Color = ... directly on an array element modifies the element in place, because array element access in C# is a variable and not a copy. So the ref locals buy nothing, and assigning through the indexer has exactly the same effect. That is the one point I need to be sure of. The indexer form does not copy, unlike a List<T> indexer or a property getter, and vertices is a plain Vertex[] here.

For the angle expression, 2.0 * Math.PI * i / Segments evaluates left to right. 2.0 * Math.PI is a double, multiplying by the int i promotes i to double, and dividing by Segments promotes it as well. The order of operations matches the old form, (2π·i)/Segments, so the results are bit-identical and not merely close. The comment about stepping by 2π/32 stays as it is. Replacing the local PI with Math.PI in the comparisons and in the ±2π wraparound is identical too, since the local was only ever a copy of the constant. angle / 2 with a float angle and an int literal stays a float, so the cast there is redundant.

I considered folding the repeated per-layer colour assignments into loops or a helper that takes a position and a colour. I'm not doing that in this pass. The colours differ per vertex in irregular patterns. The corner labels (1, 1.5, 2, …) in the comments are tied to individual lines. Restructuring would make it harder to check that nothing changed. Dropping the ref locals is a mechanical change that keeps a one-to-one mapping with the existing statements. The two uniform-colour loops keep their loop and lose only the bRef local.

Edge cases are few. Integer division cannot creep in, because the expression is already double before the division by Segments. The angle normalisation keeps its strict > Math.PI and <= -Math.PI bounds exactly. No other file references these locals, since they are all method-scoped, so nothing else needs to change. I should also confirm that Vertex really is a struct with settable Color. If it were a class, both forms would still behave the same.

For testing, I'd pin the generated vertex arrays. For the circle routines, compare Position and Color of every vertex against values captured beforehand for a few Segments values. Make sure the closing vertex at i = Segments coincides with the first. For the rectangle routine, it's hard to intercept DrawUserPrimitives directly. A rendered-frame comparison or a mock device that records the vertex arrays passed to it would confirm the colours per layer are unchanged. For the line-offset routine, feeding straight and sharply cornered node paths and checking the output offsets match the previous results covers the angle wraparound branches.